The general storage container module registers every timeline-entity service itself: the folder, group, group-list, activity and timeline-entity services, their readers and their change generators. Those registrations should live with the timeline-entity code rather than in the storage module. Every service must still resolve exactly as before, each as a single shared instance, for every host that uses them.

Today the storage module registers FolderService, GroupService, FolderReader, GroupReader, GroupListReader, TimelineEntityService, ActivityService and the Folder, Group, GroupList, Activity, Tag and Location change generators, all with SingleInstance. TagService stays transient and LocationService stays a singleton here. I am taking the rest out of this module, so they must be registered somewhere else with the same SingleInstance lifetime. Otherwise resolution fails at runtime, and a transient registration would quietly break any state these services share. I still need to check that every host which loads this module also loads the new registrations. TagServiceChangeGenerator and LocationServiceChangeGenerator move even though their services stay, so they must not end up registered twice or not at all. The module also probably needs the Shared.Storage.AppSettings import for something it still registers.

While touching the timeline-entity classes, I am also replacing the partly qualified Schema.EntityTypes references with a using for Shared.Storage.Timelines.ChangeLogs.Schema. Inside a method that also reads timeline.Schema, that form is easy to misread. I am dropping the Periodization and VersionControl usings that are no longer needed. A test should build the container and resolve each moved type, checking that two resolutions return the same instance.